Several protocol data records set their sbyte enum fields to bare literals such as -1 or 0 by default. Nothing states which enum member that default stands for. Each default should name its enum member, so the meaning is clear to readers and stays tied to the enum definition.

In this record, characterClass is an sbyte that defaults to -1, and its doc comment says -1 is the class value for a record built without arguments. That number only makes sense if you already know eCharacterClass has a member with value -1. I want the default to say eCharacterClass.None, cast to sbyte, and the comment to say None. I am keeping the sbyte type instead of making the field the enum type. The field carries a ProtoMember tag and is marked IsRequired, so changing its type could affect the wire format and serialization.

I am probably assuming None equals -1, and I still need to check that. If it has a different value, the default value on the wire changes without anyone noticing. The same cleanup goes through Servant, ServantCollectionRewardInfo, AttendanceRecord, the guild, party-play and PartyPlayRank records. Some of those defaults were 0 and now name members like Invalid or Public, so each mapping needs checking. A test should build each record with no arguments and assert that the field equals the expected numeric value, so any shift is caught.